The Front, Rear, Left, Right and Balance sensitivity sliders change nothing today: the real CoP from the two plates stays as measured. Each direction slider should scale the CoP offset on its own side. Balance should shift how much each plate counts, so patients with asymmetric sway can be trained properly.

Right now both the raw and the smoothed CoP go straight through _platformModelSettings.ComputeCoP with the plates' measured weights. Factors() stores _sensitiveFactors, but nothing on this path reads them. I'll add one internal helper that both call sites use. Because the raw and smoothed paths share it, they cannot drift apart. The helper weights the left plate by 1 − Balance and the right plate by Balance, so 0.5 keeps the measured ratio. It then multiplies x by Left or Right and y by Rear or Front, depending on the sign of each component.

The test should pin down the directions. With both plates loaded to the rear, y starts at −59.5, and only RearSlider should halve it, while FrontSlider must have no effect. Once Balance at 0.75 pushes x positive, LeftSlider must not apply, and x should land near 61.